The success message box shown after the IST file is written, and the warning boxes raised for export errors, take their caption from the workspace's MainWindow member. That member is being replaced by the main-window view model. Both captions should keep showing the main window's title.

The IST-writing code runs Write_ISTFile_FromBackgroundWorker. When it returns True, it shows an information box that reports the count of IXVIVANMessElementsPP and titles it with .MainWindow.Title. Then it sets HeaderDialog.DialogResult to True, which closes the header dialog. The export module shows one warning per collected error and titles each with i_VM_Workspace.MainWindow.Title. The workspace view model is probably moving from holding the main window to holding its view model, exposed as VM_MainWindow. Any caller that still reaches through MainWindow would then stop compiling or would point at the wrong object.

The fix is to read Title from VM_MainWindow in both places. That keeps the workspace view model free of a direct view reference. It is better than keeping MainWindow as a pass-through. The message text, buttons, icons and the DialogResult handling stay as they are. I still need to search the project for other MainWindow.Title uses. I also need to confirm that VM_MainWindow is set before export runs, because a null reference there would throw. A test should check that the success and warning captions equal the main view model's Title.